Single-stage production records now carry a `Type_tbl_F` value that names the specific side, either the send side or the receive side, rather than the plain `tbl_TK_Tld`. The warehouse-untick check no longer recognises them, so a user can untick a warehouse that single-stage production still uses. The check should block this again for both kinds.

In the warehouse validation loop, each row of `dtSearch` is tested by its `Type_tbl_F`. When the value equals exactly "tbl_TK_Tld", the user sees the Farsi message saying the warehouse in row i+1 was used in single-stage production, and the method returns false. Elsewhere a switch now dispatches on "tbl_TK_Tld_snd" and "tbl_TK_Tld_Dr" instead of the bare name. That suggests usage rows are now tagged by side, and such rows fall past the exact comparison here without being caught.

I could list both new values explicitly, the way the switch does. But a `StartsWith("tbl_TK_Tld")` test matches both suffixes, still matches the bare name if older rows keep it, and matches any later variant with the same prefix. The risk is a future, unrelated type that shares this prefix. I'll accept that, since the prefix is specific to single-stage production. The same substitution is needed in the sibling check that builds the per-fiscal-year message. Other exact comparisons against "tbl_TK_Tld" in the project still need a look. A test should feed rows of type "tbl_TK_Tld_snd" and "tbl_TK_Tld_Dr" and expect the untick to be refused.